When saving contact group changes partly fails, the reset rolls every group's mic-mute flag back to its old value. This includes groups whose mute change was actually applied, so the screen no longer matches the server. After a partial failure, confirmed mute changes should stay and only the unconfirmed ones should revert.

When not in OCL groups mode, the save loop walks _initialIsMicMuted and looks up each group in MyGroups. Inside that lookup it breaks out on what is probably a failed mute update. Only on full success is the baseline cleared and rebuilt from MyGroups. After a break, the old baseline is left untouched, so ResetUI restores the previous value even for groups processed before the failure. My fix is to write initialMyGroup.IsMicMutedManagedContactInGroup into the dictionary right after each step that did not break. Because I assign into _initialIsMicMuted while looping over it, I enumerate a snapshot with ToList() so the loop does not throw on modification. I also update the comment to describe the new partial-failure behaviour.

Groups after the failing one keep their old baseline, which is what I want. The full-success rebuild stays as it is. A test should fail the second of two mute updates, then call ResetUI. The first group should keep its new flag, the second should revert, and no exception should be thrown.